Once a patch sync for a PM server stops, the server should be free to sync again, and it should no longer be shown as syncing. Today that often fails. After the PMS gives a blank or empty answer, last_sync_status can stay at "in progress". Other requests can keep the server looking busy, so they keep getting 8002. A metadata batch that never comes back makes the sync wait and retry forever. Errors inside the request are logged, but the caller is still told it worked. A failed sync should end cleanly, show as not running, keep the saved anchor so the next sync asks again, and report failures to the caller.

The named EventWaitHandle keyed on pmServerId is the only thing that says "a sync is running". In NotifyPatchSyncApi, a request that finds the event with OpenExisting returns 8002 but never closes its handle. A named event stays alive while any handle to it is open, so every rejected request keeps the event alive after the real sync ends. I want only the running sync to hold the event, so the rejecting path should close its handle right after it opens it. There is also a race. Two requests can both fail OpenExisting and both reach the constructor, and the second one silently opens the first one's event and starts a second sync. The overload with out createdNew tells me which case happened. If createdNew is false, I close the handle and return 8002.

The outer catch in NotifyPatchSyncApi logs the exception and moves on, so the caller probably still gets the success path. I want it to close whatever handle it holds and rethrow, so the failure reaches the client. The other controllers get the same rethrow in their catch blocks, and a policy test should expect an internal server error for a bad post.

In the sync thread, each early exit closes the event but leaves the sync status alone. The test helpers read last_sync_status, and the new test waits for it to go back to 0. That means these exits currently leave it showing a sync in progress. Every exit needs ApiDbHelper.SetPatchSynchStatus(pmServerId, 0) before Close: the blank GetPatchSyncSettings answer, the null patchFilters, and the blank GetPatchIdList answer. The null patchFilters branch is worse than the others. It closes the event but does not return, so execution goes on past the if/else into the GetPatchIdList stage with a closed handle. It needs a return. In the final catch, the status reset goes inside its own try/catch. A database error there must not stop Close from running, or the event would leak again.

The metadata loop is the main reason a sync can run forever. On a blank answer, or on a list that is null or empty, it sleeps 120000 ms and goes round again with no limit. A server that accepts the connection and never answers keeps the sync, and the event, alive for good. I could cap the retries. But then there would be another arbitrary number and the sync would still hang for many minutes. I think it is simpler to log, reset the status, close the event and return. The anchor is only saved after the batches are merged, so returning early leaves the old anchor in place and the next sync asks for the same ids again.

Two more edge cases need handling. patchFilters.Anchor can be null when the JSON omits the field. The current `!= ""` check lets null through to UpdatePatchFiltersSyncAnchor, so I check for null as well. MaxUpdatesPerRequest can be zero or negative when the server sends no batch size. What the batching does with that still needs a look, but it is unlikely to be sensible. Treating a value of 0 or less as "everything in one batch", by setting it to metadataMissingUpdateIDs.Count, keeps the existing comparison working.

The tests should cover three things. First, with a silent listener, the first notify returns "0" and the second returns "8002". Once the listener stops, the status leaves 1 and settles at 0, and a later notify is eventually accepted. Second, a server that lists one update id but answers GetPatchMetadata with "[]" ends the sync with the anchor unsaved and the status reset.